The AXA integration code no longer builds against the SecureBancsWS service proxy. It maps our plans, payment frequencies and payment modes to proxy enum values, such as annual, semiannual, four-monthly and quarterly frequency, that the proxy does not define. The proxy enums need the values the insurer's service expects, so that quoting and issuing compile and send correct data.

The proxy enums in SecureBancsWS stop at their current members. One enum ends at ReQuotation, one at Cash, one at PayrollDiscount, and one at Item1012, which carries an XmlEnumAttribute of "1012". ObjAxa.FreccPago already returns values like Bancs.paymentFrequency.Anual, Semestral, Cuatrimestral and Trimestral, so the calling code is ahead of the proxy. I still need to confirm which proxy enum Bancs.paymentFrequency resolves to. I will append the missing Spanish-named members at the end of each enum: the four operations, the four frequencies, a Credito payment mode and an Autos line. Appending keeps the underlying numbers of the existing members unchanged.

I am not regenerating the whole proxy, which could reshape other types the code depends on. The new members have no XmlEnumAttribute, so XmlSerializer writes their names as they are. I still need to check that the service accepts exactly those strings, especially "Autos" next to the numeric "1012". A test should serialize a request for each new value and check the emitted text.